For parameters in ConvertParamList, only the exact uppercase text "TRUE" is converted to "1". Common spellings like "true" or "True" wrongly become "0", so settings silently flip off. Any casing of "true" should map to "1", and everything else, null included, should map to "0".

Right now, for keys in ConvertParamList, both valueStr and defaultValue go through "true".ToUpper().Equals(x). That is just an ordinal, case-sensitive match against "TRUE". So "true", "True" and null all come out as "0", and only the all-caps form gives "1". Most sources emit lowercase or mixed-case booleans, so the conversion is wrong in the usual case. Upper-casing the input before comparing would fix case, but it needs a null check and a culture choice. Calling "true".Equals(x, StringComparison.OrdinalIgnoreCase) on the literal handles null without throwing and avoids culture quirks such as the Turkish 'i'. I'll keep the existing ternary and ToString shape and update the comment to match. Surrounding whitespace like " true" will still give "0".

Tests should check that "true", "True" and "TRUE" give "1", and that "false", "", null and "yes" give "0". They should cover both valueStr and defaultValue, because the same conversion applies to each.